Pausing clears MainPlugin.ShowInGameUI, but the HUD elements, such as the Ki counter, and pop-up messages such as "Tutorials Disabled" stay on screen. The pause should actually hide all in-game UI, and resuming should bring it back, so a paused game shows a clean view.

Today ShowInGameUI is only a flag. The HUD loop calls DrawElement on every initialised element and never looks at the flag. The pop-up handler's DrawGUI runs whenever s_popUpTextHandler exists. So pausing flips the value and nothing visible changes. I plan to gate both places. In the HUD loop I call SetActive(MainPlugin.ShowInGameUI) on each element's GetUIGO() before drawing it. That makes the game object itself go inactive, which hiding only the draw call would not do. For pop-ups I add ShowInGameUI to the existing null check around DrawGUI. Because HUD objects are toggled each frame, resuming reactivates them with no extra bookkeeping.

The existing test only checks the flag, so I will extend it. Pressing F1 first raises the "Tutorials Disabled" screen message, which gives a pop-up to watch. After pause, the test should see "[ui] KiText: 100 / 100" and "[screen] Tutorials Disabled" reported as gone. After waiting a frame and resuming, both should appear again.